The level behaviour code no longer builds: several call sites pass options that the actor-lookup and line-cueing helpers don't accept. In the Slick level, both Slick lookups and the multi-sinner line cueing must compile again without changing how the rooftop fight and its postlude play out.

Today the Slick level calls GetActor<Slick> with allowInactive: true in two places: the postlude check, which calls SetScenario(updateContext, 1) once no Slick is left, and SlickBossFight, which returns -1 when there is no Slick. When multipleSinners holds, it also calls CueLinesToRandomPlayers with repeatPath: null and loop: true. Those named arguments probably no longer match the helper signatures. The same mismatch appears across other levels, with throwIfNull, includeFlyers, makeEmptyIfNone and mustBePresent. Related calls such as TryStartScenarioIfAnyPlayerWithinXRangeOf and Chris.Create now need extra arguments.

I could bring the options back on the helpers, but the fix that fits is to call them with the arguments they take. That leaves inactive lookup and looping to the helpers' own behaviour. The comment above the postlude check says inactive Slicks count. I still need to check that GetActor without options matches that, or the comment goes stale. The same goes for whether CueLinesToRandomPlayers loops by default. A test should check that the level compiles, that scenario 1 starts only once Slick is gone, and that SlickBossFight returns -1 with no Slick.